In the company file database, listing the record types reads the in-memory tables and the stored data without synchronisation. If another thread is loading a table at the same moment, the enumeration can fail or return an inconsistent set. The list should be read consistently with other threads.

RecordTypes builds its result from two sources. One is the property names of _stored, resolved to types from the CompanyFileDatabase assembly with nulls dropped. The other is _tables.Keys. The two are concatenated, made distinct and materialised with ToList. None of this holds _lock, but loading a table elsewhere probably mutates _tables and perhaps _stored under that lock. A concurrent write while Keys or Properties() is being enumerated can then throw or give a torn view.

I'll wrap the whole body in lock (_lock). The ToList matters here because it forces full enumeration inside the lock, so no lazy query escapes it. A concurrent collection for _tables is the other option the code suggests, but it wouldn't cover _stored, and it wouldn't give one consistent snapshot of both. I still need to check the callers of RecordTypes: if any already holds _lock, re-entry is fine with Monitor, but I should confirm that no other lock is taken in a different order. A test should run table loading and RecordTypes concurrently and assert no exception and a complete type set.